The host program starts Unity and Main and runs frames, but it never brings up the Yahoo game platform service. As a result the platform SDK's service object never exists and its native callbacks never run. The run should start that service the way the SDK does, and should report afterwards whether the service is there and how many callbacks are still counted.

Today the program sets the data folders and switches on debug output. It then creates the "Main" GameObject carrying Main, runs PlayerLoop for the requested number of frames, and prints the core's initialisation state and frame count. Nothing in that flow starts the Yahoo.GamePlatform side. Its PlatformService therefore never gets a GameObject, and its Update, which probably drives the native library's callbacks, never runs. The fix is to call PlatformService.Initialize after Main is added and before the frames run, so the frames actually pump the service. I prefer calling the SDK's own entry point over building the GameObject by hand, because that keeps the startup the same as the SDK intends.

After the run I print the service's GameObject name, or "none" when service_ is null, along with queuedCallbackCount_, so a missing service or stuck callbacks are visible. The header comment needs updating to mention this step. A test should reset PlayerLoop, call Initialize, run a few frames, and check that service_ is the PlatformService component found on the "YahooGameService" object. The test must share the PlayerLoop collection because the loop is global state.